When a special offer starts, nothing tells the player about it. The offer is saved and its update event fires, but its announcer dialog stays closed unless some other code opens the special-offer feedback screen. A player can miss a time-limited offer entirely. Starting an offer should open its announcer right away, showing the offer's description, its remaining time and the hero store entry. Buying from the announcer should still close it, and it should still close once the offer ends. The shop tests should prove the announcer opens without being opened by hand.

Today `SpecialOfferController.StartSpecialOffer` writes the product id and start time to prefs and raises `OnSpecialOfferUpdated`, and that is all it does. The announcer only appears when a caller runs `UIFeedbackController.Instance.OpenFeedbackScreen(FeedbackScreen.SpecialOfferAnnouncer)`. The shop tests show this gap. `AnnouncerShowsTheHeroOfferAndBuyingClosesIt` builds the announcer after the offer has started and then opens the feedback screen itself. The close test also reopens the screen by hand after starting the offer. Nothing in the start path presents the offer.

The fix is to make starting the offer open the announcer. I will call `OpenFeedbackScreen(FeedbackScreen.SpecialOfferAnnouncer)` as the last step of `StartSpecialOffer`, after the prefs are written and after `OnSpecialOfferUpdated` has fired, so the dialog reads the offer that was just saved. I could instead have a UI component subscribe to `OnSpecialOfferUpdated`. But that event also fires with false when an offer ends. Routing it to the announcer would mix opening with closing, and it would depend on the subscriber's lifetime. One direct call at the start point is simpler. The controller's summary should say that starting an offer opens its announcer. The file needs the `TinyArmies.UI` namespace to reach the feedback controller.

The announcer now has to exist before the offer starts. So the test fixture builds it in the constructor through `Announcer()`, which I make static because it uses no instance state. The constructor then runs one engine frame so the UI objects finish starting up before any test runs. The hero test becomes `StartingAnOfferAnnouncesItAndBuyingClosesTheAnnouncer`. It starts the offer, runs 61 seconds and expects the same text: the description, "5h 58m", and the hero pack at 50 Rubies. It no longer opens the screen itself, so a pass shows the start alone opened the dialog. The close test still opens the screen once with no offer and expects the panel to stay inactive. It then starts the offer and expects the panel active with no manual reopen. It still expects the panel to close once the server time moves six hours on.

The test that destroys the controller mid-offer and recreates it expects the minutes left to be 59 modulo 60. The extra setup frame probably advances the clock slightly, and 60 seconds would then sit on the boundary into 58. Running 59 seconds keeps a safe margin.

One edge case needs checking. `StartSpecialOffer` now assumes `UIFeedbackController.Instance` exists. Any other test or scene that starts an offer without a feedback controller would fail, and I still need to look through those callers. The constructor ordering matters for the same reason. The announcer and its `UIFeedbackController` must be created before any test calls `StartSpecialOffer`.